Preference keys such as the instrument-ownership setting are typed as long literal strings at every call site that reads or writes them. A single typo silently splits one setting into two, and the stored choice is never read back. Each key should be defined in one shared place that every caller uses.

This code reads a stored preference before setting ownership of the instrument and controller to the running scan. If the preference is false, it shows a dialog. When the user agrees, it writes the checkbox value back and, if the scan has an instrument and requires one, assigns `Owner = _scan`. Both the read and the write spell out "Always set ownership of Instrument and Controller to the current running scan." by hand. The same sentence appears again in another ownership prompt and in the preferences dialog's load and save code. Comments there already warn that the keys must match character for character. The logging, far-field refresh and exclude-list keys are spread the same way.

I'll add named constants on `ApplicationPreferences` and replace every literal with them. A local constant in each file would still leave copies to drift apart. The constant values must equal today's strings exactly, or existing saved preferences stop loading. Callers still need a search for any remaining literal. A test should round-trip each key through `Set` and `Get`, and should check that a value saved under the old literal is still found.